The language choice can only be reached from the settings of the main menu. From the pause settings of a level there is no language button, so a player who wants another language has to quit the level and go back to the menu. The pause settings should offer the same language button, with the current language's flag, leading to the same language picker. Picking a language there should return the player to the pause settings, and the button's text should show up at once in the new language. Both menu and pause should behave alike.

Today the language button, its flag and the picker (the title plus one button per language) are built by BuildMenuSceneLanguages, which is called with the root of the "Menu" scene. They only exist while that scene is loaded. RegisterLanguages shows LanguageButton in GameState.SettingsMenu. It shows the title and language buttons in SelectLanguageFirstTime and SelectLanguage. No pause state is covered. So even if a pause state were registered, the objects would be missing inside a level.

I'll move the building onto the HUD prefab. BuildMenuSceneLanguages becomes BuildHudLanguages, declared beside the other BuildHud partials and called on hudPrefab after BuildHudSettings. The Menu scene no longer calls it. That way one set of objects serves both contexts, and I avoid building a second copy for the level. RegisterLanguages also shows LanguageButton in PauseSettingsMenu and adds SelectLanguagePause to the loop of picker states. The button's return path from SelectLanguagePause back to PauseSettingsMenu probably lives in the menu manager and the select-language components. That needs a look.

Moving to the HUD has a catch. The "language" and "selectlanguage" texts were probably resolved from the Menu scene's text pack. Inside a level a different pack is likely active, so I set useCustomTextPack with textPackID "Menu" on both the button and the title. They then resolve in either context. The test should load Level101 and enter PauseSettingsMenu. It should click LanguageButton and expect SelectLanguagePause, then click LanguageEnglish and expect a return to PauseSettingsMenu. The button text should then read "Language", with no logged errors. The existing menu-path assertions must still pass.